When a patient's treatments are loaded, the suspension history used to mark each treatment is fetched as the wrong kind of suspension. Treatments suspended at the order level therefore do not show as suspended. Both loading paths should pick up order suspensions for the patient up to today.

Both fetch paths in this read-only treatment list work the same way. One takes criteria.PatientGUID and the other takes patientGuid. Each marks every TreatmentInfo as _fullyLoaded, then calls TreatmentSuspensions.GetHistory with SuspensionType.FullyEditable, a null third argument and DateTime.Today. It then loops over the returned suspensions and matches them to treatments in the list. The matching step itself looks fine. The problem is that the history is asked for with the wrong suspension type, so order-level suspensions never reach the loop.

The fix is to pass SuspensionType.Order in both places and leave the rest of the call and the loop untouched. Both fetch methods need the change, or the two loading paths would disagree. Other files may also use FullyEditable in this sense and still need checking. A test should load a patient that has an order suspension active before today and confirm the matching treatment is flagged in both fetch paths.